Prefab loading across the project goes through `ValriMex.Load`, a name that says nothing about what it does. We want every call site, including the quick-button effects, to load prefabs through a loader whose name makes plain that assets come from asset bundles.

Both `QuickBtnUnlockEffect` and `QuickBtnEffect` fetch their prefab with `ValriMex.Load<GameObject>(path)`, instantiate it, and then set things up. The unlock effect applies layer 11 to every child. The plain effect sets `obj.name` to the name that `AddEffectToBtn` and `RemoveEffect` look up. The trouble is only the call's name. `ValriMex` is unclear, and the same call is spread over menus, fleets, effects, dialogs and the hot-update downloader. I want one clear name, `AssetBundleLoader.Load<GameObject>`, used everywhere. I don't want a local wrapper here, because that would leave the unclear name in use elsewhere.

The swap has to be purely mechanical. The path, the instantiate step, the naming and the layer logic stay untouched. I still need to check that the new loader returns the same thing for a missing path. Some callers null-check the result, such as ShieldSystem and ScatterSystem, and others don't. The other call sites across the project need the same rename, and no reference to `ValriMex` should remain. A test should load a known prefab path through both effect constructors. It should confirm that the object is created, named correctly and placed on the expected layer.